In this wrapper file, `QueryResult` should mean the gateway's `ClusterGateway.Model.QueryResult<ZalriVioRecordData>`. It probably binds to a same-named client type in an enclosing namespace instead, breaking the build or picking the wrong type. It should resolve to the gateway type unambiguously.

The `QueryResult` alias sits at file level, outside the namespace block. C# name lookup inside `CalnoRix.ZalriVio.Client.ClusterMonitor.RemoteDataAccess.ClusterGatewayImplementation` checks the enclosing namespaces before compilation-unit aliases. So if `RemoteDataAccess` or a parent namespace declares its own `QueryResult`, that type probably wins over the gateway generic. `IPageInfo` and `QueryDataEmptyReason` are already aliased inside the namespace for this reason. Other files follow the same pattern for `IPageInfo`, `ExecutionStats` and `PartitionQueryResult`.

The fix is to move the alias into the namespace block next to those two. Namespace-level aliases take precedence over types in enclosing namespaces. Fully qualifying every use would also work but adds noise. `GatewayPartitionQueryResult` and `IContinualQueryResult` stay at file level. `GatewayPartitionQueryResult` is prefixed and unlikely to clash, but `IContinualQueryResult` still needs a look. The compiler is the check here: the file should build and `QueryResult` should resolve to the gateway type.